The agent price-season form no longer compiles against the current server and GUI libraries, so the app cannot be built. Its imports treat the business-object container for product setup as a namespace, it uses an outdated route name for the price-season copy request, and it passes a message-box argument name that the dialog helper no longer accepts. Copy, delete and commission-update should work exactly as before: one server-side copy followed by a cache refresh, and the same Yes/No confirmation prompts.

Today the form imports WelraRix.Server.Database.BusinessObjects.ProductSetupBO with a plain using directive, which only works if ProductSetupBO is a namespace. The sibling forms are moving to using static for these BO containers, so ProductSetupBO is probably a class that holds nested types. I will switch to a static using. Pulling in every nested type of ProductSetupBO risks a clash with another PriceSeasonOption that is visible in the same scope. To avoid that, I will pin PriceSeasonOption with an explicit alias, the same way the other agent form does, and not rely on every call site resolving it. The WelraRix.Server.Consts import looks unused once the route reference is fixed. It needs a check, but I will drop it.

The copy handler sends its request to AppRoutes.PriceSeasonCopy. The route now goes by AppRoutes.Application_CopyPriceSeason, so I will point the call there. I will keep the surrounding behaviour unchanged: the cast to PriceSeasonCopyDTO with the result discarded, the call to App.Cache.UpdateCache(true), then LoadDataForCurrentContact and ShowDataForCurrentContact(0). The two confirmation prompts, for deleting a season and updating commission, pass messageIcon: as a named argument. The helper's parameter is now called icon, so both calls have to use that name. The message text, caption and the false argument stay as they are.

Other files need the same treatment: BookingBO, ItineraryBO, PackageBO and the rest get static imports, with aliases for Person, Booking and Account where names collide. I should confirm that nothing else in this form uses an old PriceSeasonOption or a type from Consts. The main check is a clean build. After that, a manual run of copy, delete and commission update should confirm the routes and prompts still behave as before.